The view-model source files carry many stale using directives for namespaces they no longer reference, such as LorviZa.Events, LorviZa.Extension and the Layout and Simulation view-model namespaces. This clutters the headers, hides the real dependencies and risks build errors if those namespaces move or vanish. I want each file's imports to list only what it actually uses, with no change in behavior.

This diagram view-model file, in the LorviZa.ViewModels.Pages.Object.Structure.Diagram namespace, imports a batch of namespaces it does not appear to use. These include LorviZa.Events, LorviZa.Extension, LorviZa.Service.Object, the Simulation and Layout management namespaces, the Diagram.Messages and MainPages.Messages namespaces, GarvoLio.Model and IIAService.Facility. They look like leftovers from earlier refactors. I prefer removing them to leaving them in place, because each one couples the file to a project or namespace for no reason. I am going through every affected view-model the same way rather than suppressing the unused-import warnings.

The risk is a type that quietly resolves through one of these namespaces, such as an extension method or a message class used with WeakReferenceMessenger. I need to check that each removed namespace really has no referenced members here. I am also adding explicit using directives for System and System.Linq. That probably covers types and LINQ methods that are in use and may have been reachable only through implicit global usings, which keeps the file compiling if that setting changes. The using static on TransformExpandDiagramPageViewModel and the Point alias stay. The main test is a clean build with no new errors or warnings, plus a quick smoke run of the diagram page.